The scan code carries redundant casts and leftover locals that clutter the logic and draw compiler and analyzer warnings. I want this cleaned up so the code reads directly, with no change in how the first scanned image is handed to image processing.

When m_current_scan_image_index is 1, the code casts taskData to ScanViewModel.ImageProcessTaskData with `as`, keeps the result in a local, and reads imageFilePath from that local to pass to ImgProcess.PutOriginalImage2. The parameter is probably already declared with that type, which makes the cast a no-op. I still need to confirm the signature before relying on that. Reading taskData.imageFilePath directly gives the same value. A null taskData would fail at the member access either way, so behaviour does not change. The SetPaperTemplate call, the flags and the later queueing stay as they are.

I prefer dropping the cast over keeping it with a null check. A guard would suggest that taskData can arrive with some other type. The same kind of tidying is going on elsewhere in this cleanup: redundant usings, casts and pragmas, plus unused locals. No new test is needed. An existing scan run should still register the first image with the same path and flags.